When a UI test fails partway through, it leaves things behind, and the tests that run after it then break or hang. A failed assertion inside a dialog can leave the dialog or a message box open. It can also leave pending "when this form is shown" waits that fire later against a different test's form. A failed TCP test can also skip stopping its listener and deleting its temp map file. After any test, pass or fail, all forms, dialogs and pending form waits should be gone, along with the test's own server and temp files, so one failure stays one failure.

Today the `Run` helper in `ARcontrolTests` has a `finally` that disposes the main form and closes its `comPort`. That is all it cleans up. Tests queue actions with `Ui.WhenShown<Setup>(...)`, which starts a 50 ms WinForms timer that keeps polling `Application.OpenForms` until a matching visible form shows up. If a test throws before that dialog ever appears, the timer keeps running. It can then match a `Setup` opened by a later test and run the old test's lambda against it. If the assertion fails inside the dialog callback, the modal dialog or a message box can also stay open, because nothing disposes it.

The cause is that `Ui` keeps no record of these timers and has no teardown for open forms. The tidy fix is to keep that record in the helper itself, a static list of waiting timers that `WhenShown` adds to and the tick handler removes from once it fires. Then one `Ui.CloseAll()` can dispose every leftover timer and every form in `Application.OpenForms`. It has to iterate over a snapshot array, because disposing a form changes that collection while it is being walked. I call `Ui.CloseAll()` first in `Run`'s `finally`, before `form.Dispose()`. That way stray dialogs and timers go away before the main form does, and disposing the main form a second time is harmless.

I considered having each test dispose its own timers. But the timer is created inside the helper, and test code never sees it, so a test can't get at it. Cleaning up centrally in the shared teardown covers every test without touching each `WhenShown` call.

The TCP setup test has its own leak. `server.Stop()` and `File.Delete(map)` run only after `Run` returns normally, so any failed assertion leaves the listener bound and the temp file on disk. I wrap the `Run` call in `try`/`finally` and move both calls into the `finally`. The test body itself stays the same: two passes that each reconnect, the "Wrong entry" message check, and the `AZ=` and `R` exchanges. It just gains one level of indentation.

Other places need the same care. `ProtocolSimTests` shows its `ProtSim` form and runs the test inside `using` blocks, so it should call `Ui.CloseAll()` in a `finally` as well. The `Pty` constructor starts `socat` and then asserts that the COM1/COM6 links exist. If that assertion throws, the constructor never finishes, `using` never calls `Dispose`, and the socat process is orphaned. So the constructor should catch the failure, call `Dispose()`, and rethrow. `CloseAll` and its list of waiting timers need `System.Linq` and `System.Collections.Generic` in the helper file.

Edge cases: a timer that fires normally removes itself from the list before it runs its action, so `CloseAll` never disposes a timer twice, though doing so would be harmless anyway. `CloseAll` runs on the UI thread inside `finally`, so touching the timers and forms there is allowed. To test this, a scenario that fails on purpose inside a `WhenShown<Setup>` callback should leave `Application.OpenForms` empty and no pending timer afterwards. A following test that opens `Setup` should see only its own callback run, and a failed TCP test should leave its port freed and the map file deleted.